The Renrafen client sends only its first request correctly. Each later call on the same client instance posts to a URL that is the earlier URL with another API name added on. Every request should go to the configured server URL followed by its own API name, however many calls come before it.

In the client's Execute, the code appends request.GetApiName() straight onto this.serverUrl and posts there. For UserInfoUpdate requests it also rewrites the field, replacing "orderinfo" with "webChat". Because the field itself is mutated, the second call sees "base/GetProductUrl" as its base, and a UserInfoUpdate call changes the host path for every call after it. My fix is to build the URL in a local variable that starts from this.serverUrl, do the replacement and append on that, and pass it to sendByPost. I leave the field untouched rather than resetting it afterwards. A reset would be easy to miss if sendByPost throws. The transport error handling stays as it is.

The test should construct a client against a local server, execute GetProductUrlRequest and then PushProductUrlRequest, and assert that the second recorded URL is exactly the base plus "PushProductUrl", with no leftover from the first call.